Emergency alarm bars in the dispatcher client have two problems. When one bar is dismissed, the bars below it stay where they are, which leaves a gap. Later bars are also placed by count, so they can land on top of a bar that is still open. Separately, a bar often shows no taker, even though the alarm list records who locked it. The bars should always sit in a tidy stack with no gaps or overlaps, and each bar should name whoever has taken the alarm.

At present a new FrmEmgAlarm is placed once, at Top + 60 + _emgAlarmBars.Count * bar.Height. It is never moved again. When a notice removes a bar, that bar closes and the others keep their old positions. A gap opens, and the next bar, placed by count, can overlap a surviving one. Working out a better single slot would still leave the gap. The cleaner fix is to reposition every open bar from the dictionary's values. I will do that after adding a bar and again after removing one. Each bar goes at Top + 60 and then one bar's height further down per bar, centred horizontally. This relies on Dictionary enumeration order following insertion order, which holds when there are no removals but is not guaranteed after them. That is probably acceptable here, but worth a check.

For the taker, the bar is built with alarm.UnLocker, which is often empty while the list's Locker is set. I will pass UnLocker when it is non-empty and otherwise fall back to Locker. A test should open three bars, close the middle one, and assert that the third moves up into its slot. It should also cover a bar whose alarm has only Locker set.